The helper classes in the main form namespace have short, cryptic names (Thr, Cms, Gdf, Cds, Ps), and the diff model uses bare A/B properties. Anyone reading or extending the form code has to look up what each call does. The helpers and their members should have names that say what they do, with behaviour left exactly as it is.

Today this file holds three static helpers. Thr issues an HS256 signed token via GetToken. Cms.Gdf takes a Dfm and a directory, builds an HTML page from InlineDiffBuilder.Diff(m.A, m.B), and tags each line as ins, del or span. Cds.Ps only calls Process.Start on a path. None of these names says anything, and callers such as the regex test form and the cache clearing dialog end up with lines like Cms.Gdf(new Dfm { A = A, B = B }, outDir) or Cds.Ps(Root) that can't be read without jumping to the definition. I'll rename them SignedToken, DiffPage.Write and Shell.Open. The diff model becomes DiffText, and its properties become Old and New. I'm keeping the static classes and their signatures rather than merging them or turning them into extension methods, so every call site only needs a rename.

Because the names are shared, the callers have to change in the same pass: RegexTest's diff button, ClearCache's call to open the root folder, and the model file holding DiffText. Any other callers of GetToken, Gdf or Ps still need a search. The HTML output, tag choice and encoding stay untouched. A test should check that Write with known Old/New text produces the same ins/del/span markup and file path as before.